When a cinematic actor's asset can't be found, the actor loader hangs. This happens whether the asset comes from a bundle or from Resources, and AllActorsLoaded never becomes true, so the cinematic stalls. A missing actor should be logged and skipped, and loading should go on to the next entry.

The loading coroutine in CinematicActorsLoader starts each load with a callback that sets canContinue. It then spins with yield return null until that flag flips. On the bundle path, when the asset comes back null, the code only logs "Actor ... doesn't loaded from ..." and never reaches CreateInstance, so the callback never fires and the loop waits forever. On the Resources path, Resources.Load returns null for a missing prefab, and passing null to Instantiate throws before CreateInstance can run the callback. Both are the same bug: on one failure branch the continuation signal is never sent.

I'll call the callback, null-guarded, right after the error log in the bundle branch. In the Resources branch I'll load the prefab into a local and instantiate only if it is non-null, so instance stays null. I still call CreateInstance, because it is where the callback runs. I need to check that CreateInstance handles a null instance without throwing. I'll also rewrite the outdated comment above the wait loop. A test should load a list with a missing bundle asset and a missing Resources prefab and assert that loading completes and moves past both.